When a pick ticket line is built for an order loaded through its own persistence manager, the item location fields and their captions come out blank. This happens even when that manager already holds the item's store quantity record. The pick ticket should show the locations held in the order's manager.

The pick ticket data lookup calls GetInvStoreQuantity_ItemStoreSingle with QueryStrategy.CacheOnly. That overload carries no manager, so it probably reads the default session cache and not the pPersMgr the pick ticket was given. If the order and its InvStoreQuantity record live in a separate PersistenceManager, the cache-only read finds nothing and returns null. Every ItemLoc field and label then stays empty.

I'll add an overload that takes a PersistenceManager and runs the same ItemStoreQuery through pPersMgr.GetEntities, keeping the existing null-entity filter. I'll also point the pick ticket call at it and update the comment there. Switching the strategy to Normal would hit the store and still ignore unsaved edits in the caller's manager, so passing the manager is the right fix. The existing overloads stay as they are for other callers. A test should build a second manager, set ItemLoc1 to "B12" on item 101's quantity there, create an order and line in that manager, and check that the pick ticket shows "B12".